In the parameter-source enum, several states that the code must distinguish are currently aliases for other values. Internal, Manual, User and NotSet equal New, Sps equals Device, and Imported equals File. As a result, comparisons and switches cannot tell them apart. Each of these states should become its own value so the code can detect it.

Today the enum in MeldaTra.Parameters.Enums has a small set of real members ending with LocalStorage, followed by a long block of aliases. Internal, Manual, User and NotSet are assigned New. Sps is assigned Device, and Imported is assigned File. Because they share an underlying value with those members, an equality check, a switch case, or a ToString on any of them collapses into the target. The enum has no way to carry the information that a parameter came from an SPS or was imported rather than read from a file.

I'll turn these six into real members declared right after LocalStorage and delete their alias entries. Every other alias stays pointed at its current target. The new members go after the existing real values, so the numbers of New through LocalStorage don't move. Anything that persists the numeric value still needs checking, though, because old data holding these names would have stored New, Device or File. I also need to find code that expects, say, NotSet to behave like New, since those checks will now miss it. Switches over the enum probably need new cases. A test should confirm that each of the six differs from its old target, that parsing the names round-trips, and that the earlier members keep their values.